The overrule registration code stores its GripOverruleEx instance in a variable called paramsOverrule, which is misleading next to its siblings such as transformOverrule. Give it a name that says what it is, so readers of the registration loop are not confused, with no change in behaviour.

The setup builds one instance of each overrule: DrawableOverruleEx, GripOverruleEx, TransformOverruleEx, ObjectOverruleEx, PropertiesOverruleEx and others. It then adds a pair for each overrule and each type in aTypesToOverrule to _aOverrules. The grip instance is called paramsOverrule. That name suggests parameters or properties, and PropertiesOverruleEx already has its own variable, oPropOverrule. Someone scanning the loop could easily mix them up. The neighbouring transformOverrule is named after its type, so I'll call this one gripOverrule to match. I won't rename every variable to one style, such as the o-prefixed ones, because that touches more lines than this needs.

The variable is only used at its declaration and at the one Add call inside the foreach, so the rename stays local. The same overrule object is registered for the same types in the same order. No behaviour changes, so no new test is needed. The existing build and overrule registration checks should still pass.